The shared change-tracking and validation helpers (Changed, ClearChangeFlags, UndoChanges, Valid applied to a whole entity) should be usable from any entity class, such as the new Document, not only from classes that inherit them through a particular base. Existing entities must behave exactly as before.

Right now this link entity calls Changed(this), ClearChangeFlags(this), Valid(this, errors) and UndoChanges(this) without a qualifier. Those calls only compile because the helpers are inherited. The class also overrides parameterless methods with the same names, so the calls also depend on overload resolution picking the static object-taking form. I want the helpers to live in one place, as statics on AbstractAttribute, probably backed by the reflection-based attribute collection, so the new Document and other plain classes can call them. Qualifying every call with AbstractAttribute makes the target explicit and keeps the code working once the inherited path is gone. The other entity that calls these helpers needs the same qualification. Any remaining unqualified callers elsewhere still need a look.

The behaviour around the calls stays the same. Changed is also true when state is not Unchanged. Valid skips attribute checks for a Deleted link. Clearing or undoing resets state to Unchanged. This link appears to be an attribute itself, and the collection skips a field that refers back to the entity, which should avoid self-recursion. Tests should check four things: a state-only change reports Changed; a deleted link with bad data still validates; undo restores values and state; and the calls terminate without recursion.